Saving a WMS document fails for the WMS (006) and workflows (007) clients. Both send the document's flags (bool0–5, isCancelRules, isInProgress, fromMerge) as nullable booleans, often null, and Status as text. The service's document type has plain bool and int members, so these bodies cannot be read. A new document or line from the workflows client also carries a GUID the client made as its ID, not a number. The service should accept documents in exactly the shape both clients send them, including the serial-number save, and keep answering afterwards.

Today WMSInvoiceRequest binds objInvoice, wmsinvoice and WMSInvoice straight to WMSInvoice, whose members are bool and int. A null flag or a text Status in the JSON cannot go into those members. The project already has WorkflowInvoice, whose members are all text, and its ToInvoice builds a WMSInvoice from them. So I will bind all three request members to WorkflowInvoice and have Invoice return the first one present, converted with ToInvoice. I have to rename the WMSInvoice member, because a member of that name with a different type would hide the WMSInvoice type inside the class. I keep the wire name WMSInvoice through the DataMember Name. SaveSerialNumbers takes a WMSInvoice directly, so it should take a WorkflowInvoice as well and convert it first. I also need to check that WorkflowInvoice has every member these clients send; UserID is probably missing.

The save then turns invoice.ID into a row key. It uses long.Parse whenever WmsNoId says there is an ID, and does the same for each line. A GUID from the 007 client probably gets past WmsNoId and then long.Parse throws. The rule I want is this: a key counts only when it parses as a long greater than zero. Anything else (empty, null, a GUID, zero or negative) means a new row, which is inserted rather than updated. TryParse with a check for a positive number covers every one of those cases, for the document and for its lines. With that rule, WmsNoId is no longer needed at these two places.

If none of the three members arrives, Invoice now calls ToInvoice on null, where before it simply returned null. I need to check how callers deal with a missing document. The shared REST test should send a document the way the clients do: a GUID ID, Status as "0", and flags as null bool?. It should check that the save answers and that the service keeps answering after it. The WMS test's serial-number document should also send null bool? flags.